The login test that checks the Pendências tab is flaky. It expects the grid to list exactly one reference, "aberta". Pendências made by other tests go to user 7 by default, and the test user may be user 7, so extra rows appear and the exact-match assertion fails. The test should check only what it set up itself.

The test logs in with a new user and "segredo" and finds the single frmPendencias on the first tab page of Menu.tbcGuias. It checks that the tab text is "Pendências". Then it asserts that the referencia column of dtgPendencias equals exactly {"aberta"}. That exact match assumes no other pendência belongs to this user. Other tests create pendências that default to user 7, and this user may get id 7. When that happens, their rows show up in the grid and the assertion breaks, depending on test order. I could try to keep this user from ever landing on id 7, but that touches how ids are assigned in shared data.

Loosening the assertion is simpler and still tests the behaviour. I'll turn each cell value into a string with CStr into a list. Then I'll assert that "aberta" is present and "baixada" is absent. That keeps what matters: open items are listed and closed ones are hidden. I'll add a short comment explaining why the check tolerates other rows.